Some test in this suite registers a web API account whose characterUuid is "usr_77", and that account outlives the test. State then leaks into later tests that share the server's account list, so tests depend on run order. Teardown should leave the accounts clean. An unused ResultCode alias should also go.

The teardown already nulls IWClient.OnEntityRemove and stops WorldServer and WebApiServer. It never touches WebApiServer.Accounts. Some test in this class probably adds an account with characterUuid "usr_77", and the list seems to persist across tests. Stopping the server does not appear to clear it, though I should confirm that. So the next test can find a stale account, and a test that expects "not found" or a fresh registration may pass or fail depending on order. I'll add a RemoveAll keyed on that uuid to the teardown.

I could clear the whole Accounts list instead. But other fixtures may seed accounts that tests rely on, so I'll remove only the entry this suite creates. RemoveAll is harmless when nothing matches.

The ResultCode alias to iw.ResultCode looks unused, so I'll drop it and the stray blank line near the end of the class.

To check the fix, run the test that adds "usr_77" first, then a test that expects no such account. The second should pass in either order.